Battle setup and bookkeeping use the wrong enum members. Starting and per-start-type resources go to Ore, Wood, Coal and Diamond, even though the values are order food, faith, chaos food and blood. The castle lookups ask for ELevelObj.Order and ELevelObj.Chaos instead of the order castle and the chaos main camp. Side handling uses ESide.A and ESide.B rather than the named sides. The per-target enchantment statistic counts the wrong enchantments. As a result, battles can start with resources in the wrong pools, castles may never be found, and statistics are off. All of these should use the game's real resource, building, side and enchantment names.

Today the battle class reads the level settings and the start-type tables correctly, but it writes the results into the wrong places. It passes settings[0].m_nOrderFood to btr.B under EBattleResource.Ore, m_nFaith under Wood, m_nChaosFood under Coal and m_nBlood under Diamond. The start-type adjustments through btr.D, the interpolated branch and the income helpers that call GameResourcesCurrent.cja follow the same mapping. The names of the values make the intended targets plain: OrderFood, Faith, ChaosFood and Rage, where Rage is the blood pool. I want each value to land in the pool its name describes.

The castle lookups have the same kind of problem. chj(ELevelObj.Order) and chj(ELevelObj.Chaos) are meant to return the building that spawns Mercenaries, Knights and Paladins, and the one that spawns Goblins. The other files that change alongside this one look up the order building by ELevelObj.Castle, and the warrior targeting code uses ELevelObj.MainCamp for the chaos base. So I will use Castle and MainCamp here too. If the lookup returns null, the null guards quietly skip warrior placement. That is probably why the bug goes unnoticed instead of crashing. The lookups appear in several places: the initial settings, the interpolated settings, the cleanup path that calls K on both castles, and the real-time spawn code that scales Mercenary and Goblin counts with Time.realtimeSinceStartup. All of them need the same fix.

For sides, the companion changes give ESide the members Order, Chaos and Unknown, with Unknown as the "no side yet" default. This class uses ESide.A and ESide.B for the two spawning sides. That covers the E overload that routes to buh or bui, the F call, the E(side, true) calls in the spawn path, the default side in L, and the switch that reports whether a side is spawning. I am mapping A to Order and B to Chaos. The evidence is that buh goes with the branch where the int value is 1, and ESide.A goes with the branch where the order castle is used, while bui goes with the chaos side. The switch keeps returning false for any other side, which now includes Unknown, and that is the right answer there. I will also update the comments that name the old members so they do not go stale.

The enchantment check that increments BattleStatistics.PB once per affected target tests Ambush and Rage. Counting once per target makes the most sense for effects applied to buildings or units one by one. Repair and PatchUp fit that far better than Ambush or Rage, so the statistic is probably meant to track repairs. I still need to confirm what PB feeds into.

I am deliberately not restructuring anything. The obscure helper names such as btr.B and btr.D, and the A.TS.SS.VP paths, have unclear meanings. Renaming them would widen the change well beyond fixing the enum references. I am only correcting which enum member each call passes, because the arithmetic around these calls already looks right. One oddity stands out: in L, the condition checks the same comparison to 10 twice. That needs its own look, separate from this fix.

Tests should pin down several behaviours. With known settings, each of the four battle resources must start at its configured value, both with and without interpolation. Start types 0 and 1 must adjust the correct pools for each side. The order castle and the chaos main camp must both be found, and they must receive their warriors. The spawning query must answer true for Order and Chaos according to buh and bui, and false for Unknown. Applying Repair or PatchUp to several targets must increase PB by the number of targets.